The bubble shooting code is hard to follow because many local names don't say what they hold. A raycast hit is called `e` in one place and `dr` in another. The index of the matching collider is called `nativeCastCount`. The item looked up at the previous hex is called `bubbleLogicEntity`. The collider proxy exposes its `BubbleRender` under the name `magicBubble`. Some values also go through one-use temporaries. I'd like these renamed so each name says what it holds, with no change in behaviour. That makes the collision and bounce logic easier to review and maintain.

The shot logic in this class works, but its names get in the way of reading it. `IsHitBottom` copies `m_velocity` into a local only to dot it with `Vector2.up`. `UpdateCurrentHexPoint` stores the transform position in `tran` before passing it to `WorldPositionToCubic`. The collision scan calls each `RaycastHit2D` `e`. The bounce routine calls the index of the matching collider `nativeCastCount`, though it is an index into `_tmpHitBuffer` and not a count, and it calls the chosen hit `dr`. The value fetched from `GetLevelItemInfo(this._lastHexPoint)` is named `bubbleLogicEntity`, but it is just the item in the last cell.

The worst of these is on `BubbleColliderProxy`. Its property returns a `BubbleRender` and is documented as null when the owner is not a BubbleRender, yet it is named `magicBubble`. Anyone reading `proxy.magicBubble.m_logicDef` would think there is a special bubble kind involved. Renaming it to `bubbleRender` matches the type and the `EntityType.Type.BubbleRender` check that guards the cast.

The plan is to inline the two one-use temporaries, since the expressions are short and the names added nothing. Then I rename `e` to `hit` in the scan, `dr` to `hit` in the bounce branch, `nativeCastCount` to `hitIndex`, and `bubbleLogicEntity` to `lastItem`. I'm keeping a local for the hit rather than indexing `_tmpHitBuffer[i]` twice, because it is read again for `_hitRay`. Inlining `this._bubbleLogic.m_cachedTransform.position` into the call keeps the same single read. `IsHitBottom` still compares the dot product against `> 0` exactly as before. The bounce branch still sets only the direction and velocity from `hit.normal`. It also still writes `loc` from the centroid without using it afterwards, which the existing comment already describes.

Renaming a public property is not local to this file. Every caller of `magicBubble` has to move to `bubbleRender` together, or the build breaks. I know the match-finding code that checks `proxy.magicBubble == null` and reads its `m_logicDef` is one caller. I still need to search the project for any other uses, including in scenes or serialized references, though a C# property is probably not serialized.

None of this should change behaviour. The `-1` sentinel, the loop bounds over `_collisonCount`, the `break` on the first usable proxy, and the early return on an occupied last cell all stay as they are. I'm leaving the misspelled `_collisonCount` and `_curHextPoint` fields alone for now. They are fields, so renaming them would spread further, and I'd rather keep this pass narrow.

A test here mainly needs to confirm things stay the same. A shot that strikes a wall should reflect off the same collider's normal and keep its speed. A shot that strikes a grid bubble should set `_hitBubble` to that bubble's logic. A shot whose last hex is occupied should still be treated as an invalid position and finish. The match search should still collect attached neighbours through the renamed property. Compiling the whole project is the real check that the property rename reached every caller.